Three problems show up in the user-defined-field (UDF) handling. Altering a UDF column that does not exist finishes silently and reports nothing. Reading date-typed UDF values throws when the stored value is null, or when the provider already returns a DateTimeOffset. Primary-key lookup returns extra columns on tables that have other key constraints. All three should behave correctly, with a clear error for the missing column.

The alter-column batch wraps everything in a conditional BEGIN…END. When the column isn't found, the batch falls through and the caller sees success. I'll add an ELSE branch that raises an error with severity 16. That makes the existing try block around execution see a real failure. It also means the ADO.NET call throws, which is simpler than checking a returned row count. In the value projection for DateTimeOffset, PureDate and PureTime types, the code always casts udf.Value to DateTime and then to DateTimeOffset. That fails with an invalid cast for DBNull. It also fails when the reader already hands back a DateTimeOffset, which is probably what a datetimeoffset column yields. So I'll check for DateTimeOffset first and call ToLocalTime on it, pass DBNull straight through, and keep the DateTime path as the fallback.

The primary-key query joins sys.objects to KEY_COLUMN_USAGE only on table name. Every key-column row for the table, including foreign and unique keys, matches the PK constraint row. Also matching on SYS.name = INF.CONSTRAINT_NAME limits the result to the PK's own columns. Tests should cover four things: altering a missing column raises an error, null and DateTimeOffset date values read back correctly, and a table with a PK plus a foreign key returns only the PK columns.